The SelBalancaPLC selection form repeats its server check every time it comes to the front. So each return to the form either searches again or starts another new entry, which is wrong. If that server call fails, the exception also escapes unhandled. The activation logic should run only the first time the form is activated. Any failure should be reported to the user the same way the form's button and grid handlers already report errors.

SelBalancaPLC_Activated is wired to the Activated event and stays attached. Every time the form gains focus it calls ExisteParametro(), which hits the server. Depending on that answer it either calls FormCompon.Recover_Click or dgBrabevexObjs_New_Click. With ExpandOnDoubleClick set in the activation info, the New path hands a CREATE result back to the caller. Repeating any of that on every activation is wrong. The handler also has no try/catch, so a server failure propagates straight out of the event. The button and grid handlers instead route errors through Thread.Exception and ShowException.

I could add a "first activation done" boolean field. Unsubscribing the handler from this.Activated at the top is simpler and leaves no state to reset. I do it before the server call so it applies even when the call throws, and no retry loop can start on the next activation. For errors I follow the existing pattern: raise into Thread.Exception with "BrabevexCl" and code 36, but only when Thread.Exception.Number is 0, so an error already raised deeper keeps its own code. Then I call Thread.Presentation.ShowException(). I should probably confirm that 36 is an appropriate code in that message table. A test should check that a second activation makes no second ExisteParametro call. It should also check that a thrown exception ends up shown rather than unhandled, and that a preset exception number is not overwritten.